The ledger cannot tell certain entries apart. An IB commission or a wallet entry reads back as a plain deposit. An admin debit that is in transit reads back as an ordinary approved entry. Reports and history therefore lose what each entry actually was. These entries should read back as what they were stored as, while the money moves exactly as before.

Right now IB_COMM and WALLET are aliases for DEPOSIT, and MONEY_IN_TRANSIT is an alias for APPROVED. Once any of them is stored and read back, it is the same enum value as its alias, so nothing downstream can tell them apart. I am giving them their own values: 7 and 8 for IB_COMM and WALLET, and 5 for MONEY_IN_TRANSIT. Those numbers sit in gaps in the enums next to them, so they probably don't collide with anything, but I need to check the full enums to be sure.

Separate values break every check that relied on the alias matching. So the request handling that branches on DEPOSIT has to accept IB_COMM and WALLET as well, so their fee and amount work still runs. The balance update that subtracts on APPROVED has to subtract on MONEY_IN_TRANSIT too. Any other comparison against DEPOSIT or APPROVED, such as filters, reports or switch statements, probably needs the same review. A test should write a deposit, a commission and a wallet entry, move the wallet entry to MONEY_IN_TRANSIT, and check that the three types come back distinct and that its status differs from the deposit's.